The main page code no longer builds against the current versions of the libraries it references. Unqualified type names such as `DispatcherPriority` now resolve ambiguously. The caption lookup used when drilling rows or columns no longer fits the way it is called. The drill-up and drill-down calls use argument names the methods apparently no longer accept. I want the project to compile again, with the drill commands behaving as before. When no element is selected, the fallback lookup by the first row or column caption must resolve to the element whose caption matches exactly, not to a loose match.

In the row drill-down, column drill-down and row drill-up handlers, when no element is selected and a current dimension exists, the code looks up an element with `GetElementByCaption(currentDim.DimId, caption)`. The caption comes from the first row or the first column of `StarDataset`. The code then calls `DrillUpOrDownRowNeu` or `DrillUpOrDownColNeu` with named arguments: `isdrilldown`, `withchilds`, `element2next` and `nextDim`. These calls, and probably several `using` directives across the presentation project, no longer compile. The likely cause is that referenced assemblies now expose identically named types and changed method signatures.

For the lookup, I pass `CalvoVia.MetaInfos.MetaData.ESearchOption.Exact` explicitly. That makes the intended matching visible and fits what is probably now a required parameter. Exact matching is the right choice here because the caption comes straight from the dataset's own row or column, so a fuzzy match could only land on the wrong element. One edge case remains: if no exact match exists, `element` may stay null and be handed on. That path still needs a look, but the lookup itself does not add it.

For the drill calls, I could rename the named arguments to whatever the parameters are now called. Positional arguments avoid depending on parameter names at all. The risk is order: the values must still line up as drill direction, then `withfather` for the child flag (rows only), then the two nulls for the next element and next dimension. I keep the same order as the old named list. That is correct only if the current signatures place those parameters in that order, so I need to check them.

Beyond this file, the same ambiguity shows up elsewhere. I alias `DispatcherPriority` to `System.Windows.Threading`, and in other files I alias `Path`, `TextBox`, `Label` and `RadioButton` to their WPF types. `ShowLanravanObj` now gets an extra empty-string argument, and the `SuperDataset` constructor cast changes to `CalvoVia.AllPower.StarDataset`. A test should confirm that the toolbar drill-down and drill-up with no selection pick the element whose caption exactly equals the first row or column caption, and that down and up still drill in the correct direction.